In the formatting toolbar, the number-format dropdown ("Talformat") does not show its selected entry in the current theme's colours. In a dark theme the closed box can look wrong or hard to read. The dropdown should show both its list rows and its selected value in the theme's colours, with each row still showing the format name on the left and a muted example on the right. This is part of making the app's UI follow the active theme.

Today `_talformat` gets its `ItemsSource` as a list of ready-made `ComboBoxItem` controls, one per entry in `Format`. Each item holds a `DockPanel` with a muted `TextBlock` for `f.exempel` docked right and `f.namn` filling the rest. Because the items are finished controls rather than data, the ComboBox probably cannot render the chosen one in its selection area the normal way. The selected row then doesn't pick up the theme's foreground and background. The fix is to bind `ItemsSource` straight to `Format` and move the same layout into a `FuncDataTemplate` typed on the `(string namn, string kod, string exempel)` tuple. The ComboBox then builds its own item containers and draws both the dropdown and the closed box from the template, so theme styles apply.

I keep the layout the same: same font size, margin, muted class and docking. The `SelectionChanged` handler needs a look. With this change `SelectedItem` becomes the tuple rather than a `ComboBoxItem`, so anything there that reads the item itself must match. Code that uses `SelectedIndex` is probably unaffected. A test should check that choosing an entry shows its name in the closed box and that the selection still applies the right format code.